In EditProfile's SavePicture, the profile picture path under Graphics\Profiles is built from Application.StartupPath and the profile key three separate times. I want it built once and reused, so the save, existence check and delete cannot drift apart. Behaviour should not change.

SavePicture concatenates Application.StartupPath, "\Graphics\Profiles\", aKey and ".png" in three places. When _img is set, it saves the picture as PNG to that path with backslashes turned into forward slashes, and any exception from Save is swallowed. When _img is Nothing and _delpic is set, it checks that the file exists and deletes it. The three copies are identical, but a future edit to one of them could quietly leave the save and delete pointing at different files.

I'll compute the path once into a local string at the top of the Sub and use it in all three places. The save keeps its Replace("\", "/") call, so the save path stays exactly as it is now. The exists check and delete still get the backslash form, as they do today. Nothing else needs to change. A test should confirm that saving a chosen picture writes <key>.png under Graphics\Profiles, that a removed picture deletes an existing file, and that nothing happens when the file is absent.